Search-PWDocumentWithMissingFile is meant to list documents whose file is actually gone from storage. Today it seems to list every document that has a file name, even when the file is still there, so its report can't be trusted for cleanup. The tests also leave copy and move behaviour around name clashes unpinned. When the target folder already holds a document of the same name backed by a different file, Copy-PWDocumentsBySearch should replace it rather than end up with two. Move-PWDocumentsToFolder -CreateVersion should work into a folder that already has documents. I want tests that hold all three behaviours.

The missing-file search builds a sorted list of physical paths keyed by project. The guard before that work only checks that the document has a non-empty file name, and nothing asks whether the file is really absent. I am tightening the guard so a document is added only when aaApi_GetDocumentFileSize64 fails for it. A document with no file name, or one whose file is present, then yields an empty list, and the comment says so. The existing test deletes other.txt and expects exactly that path. I am adding a call on same2.txt in the same folder, whose file is untouched, and asserting the returned dictionary is empty. That is the case the old guard got wrong. I keep the result an empty dictionary rather than an error, so scripts that pipe many documents keep running.

For the copy test I need a real clash in J14\E. That means a document named sub.txt whose file is something else. I create old.txt there and rename its item to sub.txt with a direct SQL update. I also insert a saved query 'J14 subs' matching sub* in the project of J14\D, so Copy-PWDocumentsBySearch has something to run. After the copy, J14\E should hold a single document whose FileName is sub.txt. That shows the stale entry was replaced, not duplicated, and not left with its old file. Whether the copy code already does this, or needs work in the command that resolves the target document, still needs a look.

Last, I move J14\D's documents into J14\C with -CreateVersion. I assert the folder ends up with sub.txt and two.txt. Two.txt is probably already there from earlier in this test, so the move should add sub.txt without disturbing it. The test setup needs checking to confirm that.